The login tests that seed users 501 ("locked", disabled) and 502 ("nurse", enabled) give different results depending on what the shared test database already holds. If a row with that user_id is already there, possibly left by another test that changed its flag or last-login fields, the seed is silently skipped and the assertions run against stale data. Each test should start from the exact user row it describes, so it gives the same result on every run and in any order.

Today both tests insert their user with ON CONFLICT DO NOTHING. That only helps the first time. Once a row for 501 or 502 exists, the insert quietly does nothing, and the test runs against whatever password, enabled_flag and LAST_SIGNED_IN that row has by then. RecordLoginAndLock calls UpdateLastLogin(502, "Y") and then expects Login to return "OK". LockedAccountCannotLogIn expects the lock message for 501. Both depend on the row matching the seed. Other work touches user rows too. UpdateCurrentUser can disable a user, and a new test locks user 503 through it. So a leftover row with the wrong flag is a real risk, and each seed has to replace its row rather than fall back to an old one.

I'll delete the row by user_id and insert it fresh, in the same TestDb.Query string. I considered an upsert that sets every column, but that has to list each field and still keeps any extra columns from an earlier run. A delete-then-insert state is unambiguous. This probably relies on TestDb.Query accepting several statements separated by semicolons, which is worth a check. The new 503 test and the department tests clear their rows the same way before seeding, so these two tests should follow that pattern. The assertions stay as they are. What they need to pin is that 501 always reports the lock message and 502 always logs in after UpdateLastLogin, however often the tests are rerun.